The conflict-of-interest list view still checks toolbar and command permissions with the old module-and-permission-type scheme: ModuleCore.Conflict and ModuleReport.Report with PermissionType.CanWrite. Other views are moving to feature IDs with BTFeaturePermission actions. While this view stays on the old scheme, its Excel export and print-preview buttons may not follow what administrators configure under the feature-based permissions. The view should gate these actions through the same feature permissions as the rest of the application.

Today BuildToolBar adds the export-to-Excel button only when PermissionManager.HasAccess grants ModuleCore.Conflict with PermissionType.CanWrite. It adds the print-preview button only for ModuleReport.Report with CanWrite. The ExportToExcelCommand property builds its NamedRelayCommand with the same ModuleCore.Conflict / CanWrite pair. Sibling views, such as the conflict-of-interest tile model, are switching to OBVATO.Classes.FeatureIds plus BTFeaturePermission.Actions. This view would be the one place still asking the old question. So the rights an admin sets on the conflict-of-interest feature would probably not govern these buttons.

The fix is a straight translation, keeping each check's meaning. Conflict write becomes FeatureIds.ConflictOfInterest with Actions.Write, used both in the toolbar check and in the export command, so they can't drift apart. Report write becomes FeatureIds.GeneralViewPrint with Write. I'm choosing GeneralViewPrint rather than reusing ConflictOfInterest because the print button was tied to the report module, not the conflict module. I'm keeping Write rather than dropping to Read, since the behavior shouldn't change beyond the mapping. Whether the old module enums are still used elsewhere, and whether they can be retired, needs a look. A test should pin down three things: a user with write on ConflictOfInterest sees the export button and can execute the command. A user without it sees neither. The print button appears only with write on GeneralViewPrint, independently of the conflict right.